The row loop in GUITable's column-drawing code uses a meaningless counter name, numb2, next to numb, the column index. This makes the drawing logic hard to read. It should use a descriptive name, with behaviour unchanged, as part of a wider naming cleanup.

In this GUITable method, the loop walks every entry in lines. For each one it checks whether GetRectLine for that index fits inside rect: its yMax must be below rect.yMax, and its y must be at least rect.y plus the line height minus one. When it fits, it draws lines[row][numb] with GUILabel.GUIDraw. The first column is centered and the others are left-aligned. The row counter is named numb2 and the column index is numb, so a reader has to work out which index is which. That is an easy place to mix up lines[numb2][numb].

I'm renaming the counter to line. That word matches the collection it indexes and the GetRectLine helper it feeds. numb stays as it is, because it belongs to the surrounding method and is probably used elsewhere. Every use of the counter changes: the loop header, the three GetRectLine calls in the bounds check, the Rect built for drawing, and the lines index. The conditions, order and drawing arguments must stay the same. I need to confirm that no other variable in that scope is already called line. Nothing new needs a test. An existing or manual table render should look exactly as it did before.